The injector programming controls (pump, load, dispense, wash) no longer build against the shared tower-location type. Each control refers to the front and back towers by its own member names (TOWER_FRONT/TOWER_BACK/TOWER_NONE, Left/Right, Tower1/Tower2, Tower0/Tower1), and the delay and offset unit labels point at a localisation source that should not be used here. Every control should use the shared type's actual front, back and unknown members and take its "second" and "millimeter" labels from the GC7890 unit resources. Tower selection, turret lists and syringe ranges must behave as they do now.

The pump control keeps a default currentTowerLocation of TOWER_FRONT. It seeds the tower combo with TOWER_NONE in the designer code. When the command is new and m_alsConfig.Tower[0] is absent, it forces the command onto TOWER_BACK. It then branches on front or back to load turret positions for tower 0 or 1 and to set currentTowerIndex. In both change handlers, front gives index 0 and anything else gives index 1. None of this logic is wrong. It is written against member names the shared TowerLocation type does not carry in that form. The sibling controls each use a different vocabulary, so the problem is naming, not behaviour.

The key point is which old name corresponds to which new member, because the old names are not consistent. In this file the front tower is index 0 and the back tower is index 1. The Tower[0].Present check confirms that index 0 is the front tower. The load control's Left/Right, the dispense control's Tower1/Tower2 and the wash control's Tower0/Tower1 all follow the same pattern: the first name goes with index 0 and the absent-tower-0 fallback goes to the second name. So I map every index-0 name to FR and every index-1 name to BK. In the wash control this means the old Tower1 becomes BK, while in the dispense control the old Tower1 becomes FR. A blind search-and-replace on "Tower1" would therefore swap towers in one of them. I rename by meaning, not by text, and the "none" placeholder becomes Unknown.

I considered adding aliases to the enum so the old names keep compiling. I am not doing that. It would preserve four overlapping vocabularies, including two different meanings of Tower1, which is exactly the confusion to remove. Editing each control against the shared members is a little more work, but it leaves one name for each tower.

Tower handling has some edge cases. The combo's designer default is Unknown, and initialisation overwrites it from the command. A command tower that is neither FR nor BK still leaves currentTowerIndex at its previous value and loads no turret positions. In the selection-changed handlers, a non-front value still falls into the index-1 branch, including Unknown if the combo ever reports it. The rename does not alter any of these paths, but that else branch probably deserves its own look later. The comments mentioning Tower0/Tower1 and the "right tower" wording in the sibling files may now read oddly next to FR/BK, but they describe the same positions.

For units, this file uses a bare i18N, the load and dispense controls fully qualify Agilent.Analytical.UIShared.i18N, and the wash control uses Analytical.UIShared.i18N. All four should move to GC7890.u18N.second and GC7890.u18N.millimeter. The offset's 0.1 display multiplier stays as it is. I still need to check that GC7890 resolves from this namespace, and whether the UIShared using directive is still needed for anything else in the file. The other files in the change need the same tower and unit treatment. Any remaining references to the retired tower names elsewhere in the project will fail to compile, which helps find them.

A test should check three things. First, a new command with tower 0 absent ends up on the back tower with currentTowerIndex 1 and back-tower turret positions. Second, a front-tower command yields index 0, and the volume range is 2% to 80% of syringeVolume[0]. Third, switching the combo between front and back moves the index between 0 and 1. A similar check on the dispense and wash controls would catch a swapped Tower1 mapping. The delay and offset fields should also show second and millimeter labels.